When I create a new route from the regular-line routes grid, the route form does not show the regular-line field. The route is saved without a line, so the grid, which lists routes by their line, never shows the route I just created. Plain routes, which have no line, show this field instead. The form should ask for the line only when the route belongs to a regular line. It should warn and not save until a line is given. Once saved, the new route should appear in the grid.

Right now the form sets the visibility of the line controls (LbLineaRegular, TxtCodServRutaLineaRegular, TxtDescRutaLineaRegular, BtLineaRegular, BtAnadirLineaRegular) from !ES_LINEA. The comment explains this as "a regular line is a route of its own kind", so the box only applies to plain routes. That is backwards for how the form is used. When it is opened from the regular-line grid, ES_LINEA is probably true, so the field is hidden there. A route created from that grid gets no line, and the grid, which selects its rows by line, never lists it. A plain route shows a line box it has no use for.

The fix is to base the visibility on ES_LINEA and not on its negation. I will also rewrite the comment so it states the real reason. Showing the field is not enough, because the user can still accept with it empty. So in BtAceptar_Click I add TxtCodServRutaLineaRegular.Name to the names passed to ValidarFormularios.ValidarForm, which makes it required next to the code, description, dates, periodicity and company. For plain routes the control is hidden, and I still need to check that ValidarForm skips invisible controls. If it does not, plain routes could no longer be saved, and I would have to add the name conditionally.

A test should open Frm_RutaLineaRegular_Grid and create a route through its create button. It fills everything except the line and presses Aceptar, expecting a Uc_MessageBox warning. Then it sets TxtCodServRutaLineaRegular to an existing line, accepts again, and checks that the new COD_SERV_RUTA appears in the grid's rows.